After pressing Move Table and picking a different table on the table plan, nothing moves. The pick only shows the new table on the table plan key. The marked table's bill should go to the picked table, and the plan should then redraw so staff can see where the bill now is.

Right now m_objTablePlan_TableSelected resets activity and passes the table on to OnTablePlanTableSelected. It never looks at MoveFromTable, so the table marked by Move Table just sits there. Everything the move needs already exists. GetTableSelection(MoveFromTable) gives the marked table's status info with its bill FileName, and cTracking.MoveTrack takes the source, file name, target, clerk, form, ECR, and app path. I'd rather make the move in this handler, where the target is known, than add another key or prompt. I only move when a source is marked, the picked table isn't null, and it isn't the source itself. If GetTableSelection returns nothing I skip the move but still clear MoveFromTable, so a stale mark doesn't grab the next pick.

After the move I call InitTableStatus so the plan shows the new statuses. In the other refresh path I'm putting SafeInitPlan before InitTableStatus, because reloading the tables drops their statuses. It's probably worth checking that this handler's refresh doesn't rely on a plan reload that wipes them. A test should mark a table with a stored bill, pick another table, and check that the track moved and the mark is cleared. It should also check that picking the same table again moves nothing.